The map preview control in the geomarketing GUI misbehaves in three ways. If the zoom frame changes before a map has been drawn into a panel of non-zero size, it can fail. The preview bitmap is never released when the control is disposed, so it leaks resources. And with a negative rotation the resize cursor over the frame corners stays unchanged instead of following the rotation. All three should be fixed so the control is robust and consistent.

getRectangle depends on _LDC, which only getNewMap sets. Its own comment says ZoomRectChanged relies on an earlier call. If that call never ran, or the panel had zero size, _LDC is null and the method would probably fail when it uses it. I considered calling getNewMap from there, but with no usable panel size that would not help. The simplest consistent behaviour is to return early and leave the frame as it is, and the comment should say so. Separately, Dispose frees components but not _MapPreview. I will detach it from pnlPreview.BackgroundImage first, so the panel never paints a disposed image, then dispose it and set the field to null so a second Dispose does nothing.

The cursor code computes rotflag as (int)((_MapRotate + 22.5f) / 45) % 4. The cast truncates toward zero and C#'s % keeps the sign, so an angle like -60 gives -0.83, which truncates to 0 when it should round down to -1. Larger negative angles give negative rotflags that match no case. I will use Math.Floor and then fold with ((x % 4) + 4) % 4 so the result always lands in 0 to 3. Tests should check 30 degrees gives 1, -30 gives 3, -60 gives 3, -200 gives 0, and 360 gives 0. They should also check that ZoomRectChanged before any map draw does not throw, and that disposing twice is harmless.